The car stats normalisation in CarStatsData, like several other spots in the project, carries explicit casts that appear to add nothing and make simple arithmetic harder to read. I want those redundant casts gone so the code is cleaner, with the computed stat values unchanged.

Right now each of the three Stats entries divides a typeWI value (MaxHealth, MaxSpeed, MaxControl) by the matching MaxStats field, which is first cast to float. The guard already compares that field against 0f and returns 0f when it is zero or negative. The cast only looks redundant if float division would happen anyway, meaning at least one operand is already float. Removing it is safe only if that holds. Before dropping it, I need to confirm the types on CarStatsInfo and the typeWI object. If both sides turned out to be integers, the result would silently truncate to 0 or 1, which is exactly what must not happen.

This is part of a wider cast cleanup. Similar removals go into HouseCloth, HouseWeapon, the shop and house controllers, and BonPan's SetTimeSlider. Each of those cases has the same condition: drop the cast only where the compiler's types already yield the same result. A test should pin down that a car at half the maximum health gets a Value of 0.5, not 0. It should also check that a non-positive maximum still yields 0.